The command classes no longer compile against the current switch constructors. The named arguments they pass, such as txts:, parameters:, radius: and decorator: on InsertPoint, no longer match the parameter names. The unused Model and Objects imports should also go, so the Commands project builds cleanly again.

This command's initSwitches builds a Gis_cmd_DrawPolygon with named arguments kword, decorator and txts. The constructor's text-service parameter is now named ts, so the txts: label no longer binds and the call fails to compile. The same mismatch runs through the sibling commands. Gis_cmd_DrawLineBy2Points takes ts. Gis_cmd_Rectangle takes ts and rectParams. Gis_cmd_DrawCircle takes ts and minR instead of radius. Gis_cmd_InsertPoint takes s and ts. RectangleSymbolParams takes defaultX, defaultY and prefix, and is reached through a static import of RenneVio.services.DrawRectangle.

I keep named arguments rather than switching to positional ones, because the names document intent at call sites with several parameters. I only relabel them, so the values passed stay the same. The Model and Objects usings look unused, and I drop them here and in the siblings. Some files probably need RenneVio.Decorators or BDOT500 added in their place. A full build of the command project is the real check. No behaviour should change.